The generic EventReplicator class in the VRC namespace cannot bind to its native counterpart. Its static constructor builds the native class by closing the open generic definition, but the class has nowhere to keep the per-field and per-method native handles that the wrapper members need. Without that storage the class probably fails to build, or has no way to reach its fields and methods at runtime. The class should hold a handle for every native field and method it exposes, matching how other wrapper classes in the project are set up, so that event replication works.

EventReplicator<EventType, EventEqualityComparerType> is a partial MonoBehaviour with a static constructor. Its comment says it builds the native class by closing the open generic definition "EventReplicator`2". The rest of that constructor body, and the wrapper members in other parts of the partial class, probably look up field and method handles by name and use them when reading fields or invoking methods. The class body does not yet declare any static storage for those handles. So the references either have no target or have nowhere to put their result. That is the gap I need to fill.

I will add one private static readonly IntPtr per native member, using the prefix scheme the rest of the project already uses. NativeFieldInfoPtr_ goes on fields such as field_Private_Boolean_0, field_Private_Dictionary_2_EventType_EventType_0 and the two static Int32 fields. NativeMethodInfoPtr_ goes on methods such as Awake_Private_Void_7, Update_Private_Void_7, OnDestroy_Private_Void_7, Start_Public_IEnumerator_4, the add/rem pair for the multicast delegate, and the long run of numbered Method_Public_* and Method_Protected_Virtual_New_* entries. ActionMenu and PageUserInfo get the same kind of declarations, and ActionMenuDriver gets a static constructor that assigns its handles by name through IL2CPP.GetIl2CppField. Keeping EventReplicator in that same shape means one convention for the whole project. It also lets a static constructor assign these readonly fields once, which, besides a field initializer, is the only place readonly statics can be written.

I considered looking handles up lazily on each call. I decided against it because every wrapper would pay a name lookup on every call, and it would break from how every neighbouring class is written. Instance fields are wrong too, because the handles belong to the native class, not to any one object.

The generic case matters. In C#, static fields on a generic type are separate for each closed instantiation. Each EventReplicator<X, Y> therefore gets its own set of handles. That matches the constructor closing the open definition per instantiation, since each closed native class has its own field and method pointers. Sharing one set across instantiations would be wrong, so I will not move the storage into a non-generic helper.

The names have to match the native member names exactly, including the numeric suffixes that tell overloads apart. Examples are Method_Public_Void_Player_0 through _3 and Method_Protected_Virtual_New_Void_ObjectPublicObInPlBoStBoHaStObInUnique_0 through _6. Some type fragments in these names, such as ObjectPublicObInPlBoStBoHaStObInUnique or MulticastDelegateNPublicSealedVoIE1ObUnique, are unclear in meaning. I will still copy them character for character, because any drift means a lookup that returns zero. I also need to check that every name the static constructor assigns has a declaration here, and that nothing declared here goes unassigned. An unassigned handle would silently stay IntPtr.Zero.

For testing, the first check is that the project compiles. Next, a test should close EventReplicator over at least one real event and comparer type and trigger the static constructor. It should then assert that every field and method handle is non-zero. A test with two different closed instantiations should confirm that each one holds its own pointers rather than sharing them. The same should be checked for ActionMenu, PageUserInfo and ActionMenuDriver, since their declarations and constructors change alongside this one.